The learn-settings view model crashes or misbehaves when the learn settings arriving through navigation cannot be read. The JSON is placed into the route without URL encoding, even though the receiving side URL-decodes it. When the settings fail to load, the page tries to navigate back from a background thread, which can crash. OnAppearing then dereferences a null LearnSettingInfo inside an async void method. The wanted outcome: settings survive the trip intact, and a failed load returns cleanly to the previous page without crashing.

Right now GoToLearnPageAsync builds the route by putting the serialized LearnSettingInfo into the query as raw JSON. The receiving ApplyQueryAttributes URL-decodes the value before deserializing it. Any character with meaning in a query string, or anything the decoding changes, can corrupt the value. Once it is corrupted, ApplyQueryAttributes falls into its error path. There it shows the general error dialog and starts Shell.Current.GoToAsync("..") through Task.Run. The existing comment already says this can crash, because Shell navigation belongs on the main thread. After that, OnAppearing writes ShuffleMode, ReverseMode and the other fields on LearnSettingInfo without checking it. If LearnSettingInfo is null, that throws inside async void, where nothing can catch it.

I'll encode the JSON with HttpUtility.UrlEncode so the sender matches what the receiver decodes. The other callers that navigate into learn pages build the same query and need the same encoding plus a System.Web import. I'll queue the back navigation with Device.BeginInvokeOnMainThread instead of a thread-pool task. I prefer that to awaiting GoToAsync directly, because the dialog call and the navigation stay fire-and-forget as before. OnAppearing returns early when LearnSettingInfo is null, since the page is on its way back and there is nothing to overwrite.

Tests should cover two things. A LearnSettingInfo containing reserved query characters should round-trip through encode and decode. And OnAppearing with a null LearnSettingInfo should finish without an exception and leave the settings service uncalled.